The load tests that check a failed start leaves no Harmony patches can fail wrongly when other tests in the same run have already patched and then unpatched methods. The upcoming assembler tests also need an easy check that the batch panel is actually showing. Both matter for reliable tests.

Right now the load tests call Harmony.GetAllPatchedMethods() directly. The two failure-path tests assert that this list is empty. Harmony probably keeps a method in that list even after every owner has unpatched it. So once an earlier test in the same process has started and then stopped the plugin, Assert.Empty can fail even though nothing is patched anymore. I'll put a shared helper in the static Support class that keeps only methods whose GetPatchInfo(m).Owners is non-empty, and point all three load-test uses at it. That needs System.Linq. The success test still checks Owners.Contains(Plugin.Guid), so filtering first doesn't change its count. I prefer one helper over repeating the filter inline in each test, so the rule lives in one place.

The new assembler tests need to confirm the panel stays hidden when a research lab is opened. I'll add a Host extension that looks up the "root" GameObject through host.Panel. It treats a missing root as not shown and otherwise returns activeSelf. The tests should pin down two things: a failed start leaves no method with any live patch owner, and opening a lab in research mode keeps the panel root inactive.